On the admin page for editing special-number (tm) odds, saving always ends with the "赔率提交完成" (odds submitted) success alert, even when some of the per-item odds updates fail. Those failures are swallowed silently, with no message. So an operator can believe odds were saved when they were not, and that matters for a betting configuration. Separately, the page can leave database connections open and data readers unclosed when an error interrupts loading or saving. The wanted outcome: surface update errors to the operator, show the success alert only when every update succeeded, and always release connections and readers.

At present, the save routine opens `myConnection`, walks the submitted entries, and calls `TmplUpdate` once per odds item. It ignores the boolean that `TmplUpdate` returns. Inside `TmplUpdate`, both the `OleDbException` catch and the general `Exception` catch just return false. The `OleDbException` is not even bound to a variable. So a failed update produces no message, and the caller then closes the connection and writes the success alert no matter what happened. That is the core complaint: a partial or total failure looks exactly like success.

The fix has two sides. First, `TmplUpdate` should report what went wrong. I'll bind the `OleDbException` as `Excep` and write an alert with the message in both catch blocks. I'll reuse the escaping the page already uses elsewhere, which replaces single quotes and CRLF with spaces so the script literal doesn't break. I'll mark the database one as 提示信息 and the general one as 错误信息, matching the page's existing wording. Second, the caller needs to accumulate the results. A local `lSaved` starts true and is AND-ed with each call's result. I use the non-short-circuit `&=` deliberately, so every remaining item still gets attempted after one fails. Stopping at the first failure would change behaviour more than necessary and would leave fewer items saved. The success alert is then written only if `lSaved` is still true. The per-item error alerts already tell the operator which updates failed, so I won't add a separate summary failure message.

On resources: the save routine closes the connection only on the happy path. If anything throws after `Open`, the catch writes the error and the connection stays open. I'll add a `finally` that calls `myConnection.Close()`. Calling Close on an already-closed OleDbConnection is harmless, so the existing explicit close before the alert can stay as it is. The method near the top of the page that catches and alerts gets the same `finally`. This probably matters most because `myConnection` looks like a page-level field shared across these helpers. A connection left open could make a later `Open` call throw.

`tmplshow` and `TmPropertyshow` each declare an `OleDbDataReader` inside the try and never close it when an exception occurs. I'll hoist the declaration above the try, initialised to null, and assign it inside. Then a `finally` closes it if it is non-null. The null check covers the case where `ExecuteReader` itself throws. I'm not switching to `using` blocks, because the surrounding style is explicit try/catch with alerts. Keeping that pattern makes the change easier to review.

Edge cases to think about include an empty submission. If no entries reach `TmplUpdate`, `lSaved` stays true and the success alert still appears, which is the same as today. Another is multiple failures: each one writes its own alert script, so the operator may see several in a row. That is acceptable and at least truthful.

A test should pin down three things. When every `TmplUpdate` returns true, the completion alert appears exactly once. When any update fails, the completion alert is absent and an alert carrying the exception message is emitted. After an exception during loading or saving, the connection ends up closed and the readers are closed, so that a subsequent operation on the same page instance can reopen the connection without error.